When one of our model objects is sent over the wire and deserialized, the copy that arrives can show fields as modified even though the sender never touched them. Each property's "modified" flag travels with the object, but it does not always come back as it was sent. Later code relies on these flags to decide which columns to write, so the copy may write fields the sender never changed. I want a round-tripped object to keep exactly the modified flags it was sent with. Assigning a property normally afterwards should still mark it modified.

Each property setter in this model class follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. For RTAUTOTYPE_ID it also clears _RTAUTOTYPE_ID_Encrypt on every set. Each flag is also exposed through its own public property with a getter and setter, so it is part of the object's serialized state alongside the value.

The trouble is the order of assignment during deserialization. If the serializer assigns the flag first, for example MODIFY_STAFF_NAME as false, and then assigns STAFF_NAME, the value setter sees a change from the default and sets the flag back to true. The received object then claims the field was modified when the sender said it wasn't. If the value happens to come before the flag, the flag wins and everything is correct. So the result depends on member ordering, which is fragile and probably differs from class to class.

I don't want to fix this by forcing a member order, because that ties correctness to serializer settings scattered across many classes. I also don't want to clear all flags after deserialization, because that throws away the flags the sender deliberately set. The simplest option is to keep the setters from touching flags while deserialization is running. I'll add a private _Deserializing field that is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Every value setter will then guard its flag assignment with "if (!_Deserializing)". Values are still stored, and the clearing of _RTAUTOTYPE_ID_Encrypt still happens as before. Only the flag write is suppressed, so whatever flag value arrives in the payload is the one that stays.

Edge cases follow from this. Once OnDeserialized runs, ordinary assignments mark flags again, so normal editing is unaffected. If a value arrives but its flag is absent from the payload, the flag keeps its default rather than being forced true. That matches "keeps the flag that came with it." Setting a value equal to the current one still leaves the flag alone, as today. I should check that System.Runtime.Serialization is already imported here, since both callback attributes and StreamingContext come from it. I should also check whether any formatter in use serializes private fields. If one does, _Deserializing would travel in the payload, and probably it should be excluded from serialization to be tidy, though the OnDeserialized callback resets it anyway.

The same setter pattern appears in the sibling model classes, for example the ones with AUTOTYPE_ID, MODULEAUTHORITY_ID and MEMBERSHIP_ID setters. Each class needs its own _Deserializing field and pair of callbacks, not just the guarded setters. A guarded setter in a class without the field won't compile. I'll apply the change across every model class that carries _Modify_ flags so they behave consistently.

A test should round-trip an instance through the serializer actually used by the service, with some values set and their flags explicitly false. After deserializing, those flags must still be false and the values intact. It should also check that flags sent as true stay true. Finally, assigning a new value to a property on the deserialized object should set its flag to true, which shows the suppression ends when deserialization completes.